Two problems need fixing. When the device answers a "flex get" with an error reply that has no text, the client throws on the devices' thread, and that thread dies. When Disconnect is called while the TCP link is blocked in a read, the worker waits through its five-second reconnect pause before it ends, and it may report "Reconnecting...".

What is wanted: the error reply is skipped with a warning and the flex list stays empty, and a disconnect ends the link promptly. Tests should cover both.

Right now OnFlexGet splits the reply text and reads tokens[1] without looking at resp_val. An empty error reply therefore throws inside the handler, and that ends the AsyncContext thread. The rig's Run and Get then wait on the task with no limit, so a test would hang instead of failing. I'm adding a resp_val check in OnFlexGet. I'm also giving the rig's Get a ten-second wait that asserts "the devices' thread stopped".

The test extends the existing skipped-reply test. It sends "R2|50000002|" followed by a message, waits for a warning, and asserts that FlexList is empty. The seq is 2 because "flex get" follows "info get".

In TcpCommandCommunication, Disconnect closes the socket first and only then calls CancelAsync. The worker's read fails before cancellation is pending, so it reports the error, sleeps for 5000 ms, and only then notices cancellation. The other path takes a lock on _client, which makes a close wait on the worker's read block.

I'm moving CancelAsync ahead of the close and adding a CancellationPending break before the sleep. I'm choosing this over shortening the sleep, because a real drop should still pause before reconnecting. I'm also dropping the lock: the code reads _client once into a local, nulls the field, and closes the local.

The new test listens on loopback, connects on an AsyncContextThread, and waits for "up". It then disconnects and expects two further state reports within 3000 ms each, neither of them "Reconnecting...". That should cover the failed read and the worker's end, both well under the pause.